The collections component still calls DisableBottomPanel and EnableBottomPanel on the machines event aggregator as plain methods. The aggregator now exposes these as event objects that are raised, so this component needs to follow that convention. This keeps the bottom panel's disable and re-enable around the reward minigame working.

Right now, when collections start the reward minigame, the component calls _machinesEventAggregator.DisableBottomPanel() before PrepareMiniGame. When a minigame of type MiniGameTypeReward ends, it calls EnableBottomPanel() and then publishes BRITEVEX.TryToResetCollections. The aggregator is probably moving from method-style notifications to event members that listeners subscribe to and that callers fire with Raise(). Once that happens, these call sites won't compile or won't match the new contract. I'll switch both to DisableBottomPanel.Raise() and EnableBottomPanel.Raise(). I'm not adding a wrapper method on the aggregator, because that would keep two ways to fire the same signal.

The ordering stays as it is. The disable still happens before PrepareMiniGame, and the enable still happens before the reset publish. The disable/enable pairing across the minigame also stays the same. I still need to check every other caller and subscriber of these two panel events and move them to the new form too. A test should confirm that starting the reward minigame raises the disable event once. It should also confirm that ending it raises the enable event before the reset request goes out.